The C# sample programs for the TWB device library do not build against the current wrapper. The port sample, the PWM sample and the serial sample each name status codes and open options differently, and some of those names are not members of the wrapper's enums. Anyone who opens a sample to learn the API hits compile errors before seeing any device output. I want every sample to build cleanly and to use the same status and open-option names the wrapper exposes, so the samples work as correct, consistent examples of how to open a device and check call results.

Right now the port sample opens the device with TWB.Open, passing TWB.OPEN_OPT.IF_USB_AUTO together with IF_USB_BOOT_PERIOD and IF_USB_NOWAIT. It then treats a zero m_hDev as failure and never looks at Open's return value. On each timer tick it reads ports P1, P2 and P5, and for P4 and PA it either sets the direction to 0x00 and reads, or sets it to 0xFF and writes a byte built from the checkboxes. It also writes POUT. After every PortRead, PortSetDir and PortWrite it compares the status with TWB.STATUS.SUCCESS and throws an ApplicationException carrying GetErrMsg(status) if the two differ.

The problem is the naming. This sample checks for STATUS.SUCCESS, the PWM sample checks for STATUS.OK, and neither name matches the wrapper's success member, which is TW_OK. The open options are in the same state. The port sample asks for IF_USB_AUTO where the flag is probably just IF_USB, and the PWM sample passes OPEN_OPT.EXCLUSIVE. The wrapper's OPEN_OPT enum also lacks OPEN_EXCLUSIVE, BACKGROUND, WORK_AS_FIRST, IF_USB_BOOT_PERIOD and IF_USB_NOWAIT, which the samples depend on. So part of the fix is to add those members next to MODE_LEGACY, each with its own bit below 0x00200000. The serial sample has a different fault: it writes `using Galvivik.IO.TWB;` as if TWB were a namespace, when it appears to be a type, so it needs `using static`.

One way out would be to add SUCCESS and OK to STATUS, and IF_USB_AUTO and EXCLUSIVE to OPEN_OPT, as aliases. That would get the samples compiling with no edits to them. I don't want that. It would leave three names for the same success value, and the samples exist to show people the names they should type. Renaming the uses in the samples to TW_OK, IF_USB and OPEN_EXCLUSIVE keeps the wrapper's enums lean and makes all the samples agree. Behaviour only stays the same if TW_OK is the value the native calls return on success, so I need to confirm that in the wrapper before relying on it.

In the port sample the rename is mechanical. The comparisons keep their direction (`!=`), the exception path is unchanged, and the read/write and direction logic is not touched. The direction masks stay as they are: 0x00 and 0xFF for P4 and PA in this sample, and 0x54 for PA in the PWM sample. Open also still signals failure only through a zero handle. I still need to check GetErrMsg in each sample, because if it switches on STATUS members by name it will carry the same stale names. The same goes for the PWM sample's Initialize, TimerSetPwm, TimerSetMode and TimerReadNumOfPulse checks.

Beyond the three samples I touch directly, any other sample or wrapper code that refers to STATUS.SUCCESS, STATUS.OK, OPEN_OPT.EXCLUSIVE or IF_USB_AUTO needs the same treatment. A search across the whole solution should find them. The new OPEN_OPT bits also have to be checked against the native header, so that each bit sent to the DLL means what its name says. The comments I write on them should describe that behaviour and nothing more.

For testing, the main thing to pin down is that every sample project compiles against the wrapper. After that, a check should confirm that STATUS.TW_OK and the new OPEN_OPT members have the numeric values the native library expects, and that no two OPEN_OPT flags share a bit. With hardware attached, the port sample should open the device, show port values without throwing on a normal tick, and still raise the GetErrMsg message when a call fails, for example after the device is unplugged.